In the rank view cell's click handler, the local names `window2` and `component` say nothing about what they hold. This makes the player-info popup logic hard to read. Rename them to describe their contents, with no change in behaviour, so this handler reads like the rest of the ranking code.

When a rank cell is clicked, the handler asks `rankTotalCtrl` for the player's `RankViewCellInfo` by `cellinfo.strID`. If it finds one, it opens a modal `RankPlayerInfo` window through `WindowManager` and sets its style to `WindowActionStyle.None`. It then opens the window, gets the `RankPlayerInfo` component and calls `RefreshInfo` with the player data. The logic is fine. Only the names are a problem: `window2` suggests an earlier `window` that the reader has to look for, and `component` hides the type. I am renaming them to `infoWindow` and `rankPlayerInfo`. I am not restructuring anything. All the null checks and the call order stay exactly as they are.

The same cleanup is going through the ranking list code, where `gameObject`/`component` become `objCell`/`cell` and a stray `window2` becomes `window`. Both names are method locals, so nothing outside the method can depend on them. Still, I need to check that `infoWindow` does not clash with another local in the same method before building. No new test is needed. A quick check that clicking a ranked player still opens the popup with the right data is enough.